The workflow manager's status grid leaks GDI objects. Every time a row is formatted as a header or a regular row, a new Font is created and never released. Every time a row's error text is custom-painted, two brushes are created and never released. In a long-running session, where rows are reformatted and repainted often, GDI handles pile up until the process nears its limit, and painting or the whole application can fail. The grid should look and behave exactly as it does now, but formatting and painting rows must no longer consume GDI resources without bound.

At the moment `setHeaderText` assigns a new bold `Font` built from `dataGridViewStatus.Font` on every call. `setRegularRow` does the same with a regular-style font and also sets the row's ForeColor. Nothing ever disposes these fonts. The cell-painting handler is similar: it creates one `SolidBrush` for the background fill and another for the error-text colour, uses each once, and drops them. The fonts and brushes wrap GDI handles, and the finalizer runs too late and too unpredictably to keep up with repeated formatting and repainting. That is where the leak comes from.

For the fonts, I'll keep two fields on the control, one bold and one regular, create each lazily the first time it is needed, and then assign the same instance to every row's DefaultCellStyle. Creating a font per row and disposing the old one is not an option, because a DataGridView style holds a reference to its Font, and disposing it while a row still points at it would break rendering. A shared instance that lives as long as the control avoids that. It gets disposed in `Dispose(bool)` when `disposing` is true, next to `components`. One limitation: if `dataGridViewStatus.Font` changes after the first use, the cached fonts keep the old family and size. I believe the grid font is set once at design time, but I should check that nothing changes it at runtime.

For the brushes, each paint call only needs them briefly, so I'll wrap both in `using` blocks around `FillRectangle` and `DrawString`. They could be cached too, but the back colour comes from the grid's DefaultCellStyle and the text colour from `ColorsPV.Instance.HeadersAndDiagram`, and either might change. Creating them per paint keeps the current colours honest. `aE.Handled = true` stays after the block, so the handler's behaviour is unchanged. `DrawString` takes the font from `row.DefaultCellStyle.Font`, which will now be one of the cached fonts. It must not be disposed here, and it isn't.

Tests should check three things. Formatting many rows reuses a single bold instance and a single regular instance. After the control is disposed, both cached fonts are disposed, and disposing works when neither font was ever created. Repeatedly triggering the error-text paint does not grow the process's GDI object count, while the rows still render in bold or regular style with the same colours as before.